The command-line host that drives the app has three gaps that keep scripted sessions and tests from acting the way a real phone does. A long press cannot be made at all, so the hidden developer gesture on the sign-in button is unreachable. Turning the phone with "rotate" changes the reported orientation, but the page on screen keeps its old size and is never laid out again. The back button always closes the top popup, even when that popup would handle back itself. The host should support a long press on a button, lay the page out again when the phone turns, and let a popup answer back first.

The host starts Forms and the app, subscribes nothing to display changes, and reads commands from standard input. A "rotate" command already exists and sets the orientation, but nothing reacts to it. The current page keeps the width and height it had before, so anything that depends on the page size still sees the old shape. I will subscribe to `DeviceDisplay.MainDisplayInfoChanged` where the app starts. The harness launches a fresh app many times in one process, so I unsubscribe before subscribing, which keeps a single handler however many starts there are. The handler takes `Screen.Current`, finds its long and short sides, and lays it out again with the long side as width in landscape and as height in portrait. Swapping the current sides avoids inventing a screen size. One thing still needs a look: a page that has never been laid out probably has no useful width or height, and turning the phone at that point may lay it out at a meaningless size.

For the long press I add a "hold <text>" command next to "tap". It holds on the button showing that text for 4000 ms and reports "no button shows '...'" when there is none, matching the wording style of the other commands. The help text at the top of the file and the default usage line both gain the new verb so they stay in step with the switch. The settings tests reach the hidden developer gesture this way: user name "dev", no password, a finger held on LOGIN. They call the hold helper directly with their own duration, so the helper's signature must take the time as an argument rather than fix it.

Back now asks the top popup first. Today `Back()` pops the top popup outright whenever the stack has one, which skips any popup that overrides back, for example to refuse closing or to close itself in its own way. I will call `SendBackButtonPressed()` on the last popup in the stack and pop it only if that call returns false, which is how a device dispatches back. The modal and navigation-stack branches stay as they are.

Tests should pin down three things. Holding on LOGIN with "dev" opens whatever the gesture opens, and back then leaves the app able to return to Home. Turning to landscape and back changes the current page's width and height, and the rewards tests reset the phone to portrait in their teardown. A popup that handles back stays on the stack while an ordinary popup is closed.